The device-setup code in the ImageSource namespace has several misspelled or misleading names. These include a property-initialisation method named "Porperties", a local frame filter variable named "Contaner", and a handler for the PropertyBeforeChange event whose name suggests it handles a plain "change". These names make the code harder to search and easy to misread, especially next to the separate PropertyChanged and PropertyChanging handlers. The names should be spelled correctly and should match the events they serve, and behaviour should stay exactly as it is.

When a device is prepared, the code calls SetInternalDevice and then InitPorperties. That method builds _properties through ICPropertyFactory.CreateProperties(this) and subscribes four handlers on every interface. PropertyBeforeChange goes to a method called itf_PropertyChange, which forwards to _eventContext.OnPropertyBeforeChange. Its neighbours, itf_PropertyChanged and itf_PropertyChanging, already match their events, so itf_PropertyChange is the odd one out. Someone reading only the handler could easily think it handles PropertyChanged. In the sink setup, the local filterContaner holds the FrameFilterContainer whose ImageAvailable event feeds _ic_ImageAvailable.

This is a pure rename. I will rename InitPorperties to InitProperties, along with the comment above the call that mentions it, and rename filterContaner to filterContainer. I will rename itf_PropertyChange to itf_PropertyBeforeChange so that it follows the same pattern as the other handlers. I considered the less invasive option of only adding a comment to the handler. A comment doesn't help anyone searching by name, though, and the two methods are private and filterContaner is a local variable, so renaming them cannot affect callers outside the class. I still need to grep the project for any other references, such as reflection or string-based lookups, which seem unlikely. The order of subscriptions and the body of each handler stay the same.

No runtime behaviour changes. The things to check are that the project builds, and that a test which raises PropertyBeforeChange on a property interface still gets exactly one OnPropertyBeforeChange call on the event context. That test guards against the handlers being swapped by accident during the rename. It would also be good to confirm that frames still reach _ic_ImageAvailable through the filter container once a device is prepared.